The static bonus-round ball counters (BallsActive, BallsNotOnRail) drift when a ball goes away by any route other than a single call to Ended(). A ball destroyed directly, or one ended twice, leaves the counts wrong, which can break later round logic. The counts should always match the balls that really exist.

Today Start() increments the static BallsNotOnRail and BallsActive. Ended() pays out any bumper bonus, decrements BallsActive and destroys the object. Nothing undoes those increments if the GameObject is destroyed some other way, such as a round teardown or a scene unload. Because the fields are static, the stale values probably carry into the next round. Ended() also has no guard, so a second call scores the bumper again and decrements BallsActive twice.

My fix is to make Ended() run only once, and to balance the counters in OnDestroy(), since that runs whatever the destroy path is. OnDestroy should only decrement if Start actually counted the ball. It skips BallsActive when Ended already handled it. It drops BallsNotOnRail only while rail was never assigned. I use object.ReferenceEquals on rail, not Unity's overloaded ==, because a rail destroyed in the same teardown would compare equal to null and be treated as "never on a rail". This probably assumes that whatever code sets rail already decrements BallsNotOnRail, which I need to check.

Tests should cover a ball destroyed before Start runs, one destroyed without Ended, Ended called twice, and a ball on a rail being destroyed.